In WaterFountainBase, the method that spawns a TinySplash particle keeps it in a variable called "obj". That name says nothing about what the object is. The variable should have a descriptive name so the spawn code is easier to read, matching the particle-spawning code in WaterFountain.

Right now WaterFountainBase picks random xSpawn and ySpawn values and creates a TinySplash at the position plus spawnOffset plus those values. It leaves parentObject null and sets velocity from the spawn values: x is half of xSpawn, and y is half of ySpawn plus one. It stores xSpawn and ySpawn as xOffset and yOffset. The local holding the new splash is called "obj", which hides what kind of object is being configured. WaterFountain has the same pattern twice, once parented to player and once to roller, and those blocks are being renamed as well. I'll use "splash" everywhere so the three spawn sites read the same.

This is only a rename inside the method. Every value, cast and assignment stays exactly as it is, so gameplay does not change. I could pull the three nearly identical blocks into a shared helper. But they differ in parent, spawn ranges and the vertical velocity factor (.5 here, .2 in WaterFountain), so I'm leaving that for later. No test needs to change beyond confirming the project still compiles.